The hand-written ABI support for the Storage search interface IStorageQueryResultBase is incomplete. Its extern helper declarations for marshalling IAsyncOperation<uint>, the EventHandler delegates and the event-source objects carry no binding information, so they cannot resolve to anything at runtime. The class also offers no way to invoke the interface's own members (item count, start-index lookup, query options, folder) against a native object. Query results from folder searches therefore cannot be used from projected code. Every member of the interface should work end to end, in line with the other Storage types being completed alongside it.

Right now the methods class for IStorageQueryResultBase holds only the two ConditionalWeakTables of event sources and their lazy initializers. It also declares a set of `static extern` helpers: ConvertUintAsyncFromNative, CreateUintAsyncFromNative, and the two Get*ChangedEventSource factories. The Impl class declares similar ones: ConvertUintAsyncToNative, BoxUintAsyncToNative, and ConvertEventHandlerFromNative plus its Copy variant. None of these externs has an UnsafeAccessor attribute. Their parameters or return values already carry UnsafeAccessorType pointing at types in WinRT.Interop, but with no accessor kind and member name the runtime has nothing to bind the body to. Any call would fail.

That is the first thing to fix. Each marshaller helper becomes a StaticMethod accessor targeting "ConvertToManaged" or "ConvertToUnmanaged", depending on direction. The two event-source getters become Constructor accessors, because their return type names the EventHandlerEventSource'2 instantiation and they take the object reference and an index. The other Storage files being finished in the same pass (the pickers, IStorageFolderStatics) use the same attribute pattern, so this keeps them consistent. Some pairs are effectively duplicates, such as the two uint-async from-native helpers. I'll annotate both rather than delete one, since callers elsewhere may depend on either name. That is worth a look later.

The second gap is the member calls. I'll add public static methods taking a WindowsRuntimeObjectReference, following the shape the sibling files use. Each one takes `AsValue()`, gets the this-pointer, and calls through the vtable with a `delegate* unmanaged[MemberFunction]` cast. It then throws via RestrictedErrorInfo on a failing HRESULT, converts the out pointer, and frees it in a finally block with WindowsRuntimeUnknownMarshaller.Free. The slots follow the interface layout after the six IInspectable entries. GetItemCountAsync is slot 6 and the Folder getter is slot 7. The event add/remove pairs presumably sit between those and FindStartIndexAsync at 12. GetCurrentQueryOptions is 13 and ApplyNewQueryOptions is 14. I want to double-check those indices against the metadata, because a wrong slot fails silently with a bad call.

For the conversions, the uint async results go through the ConvertUintAsyncFromNative accessor, since the generic marshaller lives only in WinRT.Interop. QueryOptions and StorageFolder are runtime classes with known marshallers, so I call QueryOptionsMarshaller and StorageFolderMarshaller directly. FindStartIndexAsync takes an arbitrary object, so it goes through WindowsRuntimeObjectMarshaller, and ApplyNewQueryOptions goes through QueryOptionsMarshaller.ConvertToUnmanaged. Both inputs are held in `using` values so their references are released after the call. ApplyNewQueryOptions returns nothing, so it has no retval or finally.

Edge cases. A null `value` or `newQueryOptions` should marshal to a null pointer. I'm assuming the marshallers handle that, but it needs checking. If a call returns a null result pointer, the finally still calls Free on it, which presumably tolerates null like the other generated paths do. If the HRESULT throws before the try, `__retval` is never converted or freed, which matches the established pattern. Nothing here touches the event-table logic; that stays as it is.

Tests should run a real folder query and read the item count. They should call FindStartIndexAsync with a string key, round-trip GetCurrentQueryOptions into ApplyNewQueryOptions, and compare the Folder against the source folder. Subscribing to ContentsChanged and OptionsChanged checks that the constructor accessors resolve. Each accessor is worth exercising at least once, because a wrong name or kind only surfaces as a MissingMethodException on first use.